The shared library that the AKUZ server code builds on is now published under the VCLib namespace instead of RaldaVia. This file still imports and fully qualifies RaldaVia types, so it no longer compiles against the renamed library. It needs to point at VCLib, with no change in behaviour, so the import job builds alongside the rest of the server that is moving over.

Right now this file pulls in RaldaVia.Common and RaldaVia.Extensions.BaseObject. In two places it also spells out the full name. One is where the FOMS insurance company is fetched through RaldaVia.Entities.RaldaViaDataObject.GetObject with a siaCode criterion of "99". The other is where a local result is declared as RaldaVia.Entities.ENUMS inside the MKB diagnosis handling. Because the library now lives under VCLib, every one of these references breaks at compile time.

I'll change each reference to its VCLib counterpart: the two usings, VCLib.Entities.VCLibDataObject.GetObject, and VCLib.Entities.ENUMS. The arguments and the logic around them stay as they are. I'm keeping the full qualification rather than adding a VCLib.Entities using. An unqualified ENUMS might clash with another ENUMS type reachable through AKUZ.Entities or PriteTra, and that would widen the change for no benefit. Other server files get the same rename, and some of them also swap AKUZ.Processes for PELVETEC.Processes, so I'll search this file for any remaining RaldaVia text to be sure none is left. The test that matters is a clean build, plus a run of the import on sample data to confirm that FOMS is still found by code "99" and that the diagnosis outcomes still resolve.